The global wrapper code has many casts that do nothing. Calls to the native font, brush and cursor getters are wrapped in explicit nint casts. Interval and Matrix3 arguments are cast to IImplementable before their Implementation is read. The same pattern appears across the sibling wrapper classes. These casts add noise, raise redundant-cast diagnostics, and make the real conversions hard to spot, including the ones that can throw. I want the wrappers to read cleanly, with only the casts that matter kept. Behaviour must stay exactly the same, including how null or foreign arguments fail.

Right now every handle-returning property on __Global does the same thing. LTGrayBrush, DKGrayBrush, the FixedFont family, the UIFont family and PanCursor each call the matching Module1 getter and wrap the result in an explicit nint cast. NumCycles, SpectralDecomp and decomp_affine take their IInterval or IMatrix3 argument, cast it to IImplementable, read Implementation, cast that to the concrete Interval or Matrix3 wrapper, and dereference the native pointer it holds.

Neither outer cast does any work. The code compiles to the same thing either way. For the handle getters, the native import probably already returns nint or IntPtr. If it returned a raw pointer, the cast would be needed, because a pointer does not convert implicitly to nint. I need to check each Module1 signature before I drop the cast. If any getter still returns a pointer type, its cast has to stay. For the IImplementable casts, IInterval and IMatrix3 probably already expose Implementation, most likely by inheriting IImplementable, so the interface cast is an identity conversion. The compiler will confirm this: if Implementation is not reachable from the interface, the build breaks instead of changing behaviour quietly.

I am removing only the redundant outer casts. I am not restructuring anything, for example by routing the matrix and interval arguments through __ConvertToUnmanaged the way s and q are handled in SpectralDecomp. That would change the semantics. The argument is deliberately dereferenced and passed by value, and the NumCycles comment says the caller's interval is never modified. The inner cast to Autodesk.Max.Wrappers.Interval or Matrix3 stays, because that cast does real work. It picks the concrete wrapper whose @unmanaged() is dereferenced, and it is what makes a foreign IInterval fail before the native call.

The edge cases must come out the same. A null i or m used to become a null IImplementable, and reading Implementation from it threw a NullReferenceException. Reading Implementation directly from a null interface reference throws the same exception. A foreign implementation still fails at the cast to the concrete wrapper. So the comment that a null or foreign IInterval throws before the native call stays true. In decomp_affine, parts may still be null and A still may not. For the font getters, a zero HFONT is still passed straight through, with no null check. UIFontBold and UIFontSmall keep their IntPtr property type, and the expression now converts to it implicitly, the same as before.

The same cleanup goes across the other wrapper sources so the style stays consistent. That means dropping the (void*) casts on Module1 calls, the IImplementable casts in __ConvertToUnmanaged and Equals, and the redundant retVal and Color.FromArgb casts. Removing (object) before null comparisons needs care. If an interface type or wrapper defines an operator ==, dropping the (object) cast changes which comparison runs. Interfaces cannot declare that operator in the usual way, but I should still check each one. The ManImports CycleTime wrapper has the same interval pattern as NumCycles, and I want both to read alike.

A test should show that behaviour did not move. NumCycles and CycleTime with a real Interval wrapper should return the same values as before. A null interval should still throw before any native call. An IInterval implementation that is not the built-in wrapper should still throw InvalidCastException. SpectralDecomp should still write its scale and rotation outputs into s and q in place without touching m. decomp_affine should accept a null parts argument. The brush and font properties should return the same handle values the native getters return. The build should pass with the redundant-cast diagnostics gone.